The catch blocks in the report forms give their exception variables arbitrary names such as matchs, hjyh, gr and f. These names say nothing about what they hold, and they make the error handling harder to read and search. The exception variables should have one consistent name across the forms, and the messages users see should stay exactly as they are.

Several catch blocks in this form bind the caught exception to names like matchs and hjyh. Each one only passes the exception's Message to MessageBox.Show, and in one case returns right after. So the names carry no meaning. They look like leftover placeholders, and they make it awkward to grep for exception handling or to read a method quickly. I'll rename each of these to ex, the usual C# convention, and use ex at the single place each block reads the variable. Behaviour stays the same: the same Message text is shown, and the return after the Fdt_LKE failure stays where it is.

The same cleanup belongs in the sibling forms. One of them shows "Lỗi: " plus the message through gr, which becomes ex. Another catches f but never uses it, so there I'll drop the variable and keep a bare catch (Exception) rather than invent a name that nothing reads. That also removes the unused-variable warning. I considered collapsing these handlers into a shared helper, but that would change structure for no gain in a pure rename. I need to check that no ex already exists in an enclosing scope, which would be a compile error. There is no runtime behaviour to test. A clean build is the check, along with confirming that the dialogs still show the same text.